Numeric values read from the XML file (quantities, weights, costs, dimensions, scrap percentages, outputs, prices) can come out wrong or be silently dropped, depending on the machine's regional settings. A value like "1.5" should always load as one and a half, whatever the culture of the PC running the program. Separately, a cycle task's standard-cost-editable flag and its Output1/Output2 values can end up reset to zero depending on the order of the child elements in the XML. Both should be loaded reliably: numbers read consistently, and the flag decided once the whole task has been read.

Every numeric field in this reader follows one pattern. It takes the node's InnerText, replaces "." with nfi.NumberDecimalSeparator, and calls Convert.ToDouble on the result with no format provider. That overload parses with the thread's current culture, not with nfi. The replacement and the parse can therefore disagree. If nfi's decimal separator differs from the current culture's, the string is rewritten for one convention and parsed with another. The number is then misread, for example with a separator treated as a group separator, or it throws. The exception is swallowed by the empty catch, so the field just keeps its default and nobody notices.

The direct fix is to pass nfi to every Convert.ToDouble call in these blocks, so the parse uses the same format the string was just rewritten for. I could instead drop the Replace and parse with the invariant culture. But nfi is probably set up deliberately elsewhere in the class and the Replace pattern runs through the whole file. Keeping the replacement and making the parse agree with it is the smallest consistent change, and it touches each call the same way. This covers QtaOrdinata, the weld length and thickness, sfridoGenerale, PesoNetto and PesoLordo, the material Costo and PesoSpecifico (both for the estimate row and the component's MaterialeDettagli), the component Qty, Sfrido, DimX/DimY/DimZ and SviluppoTaglioLaser, the task costs and outputs, and PrezzoLordo.

The second problem is in the cycle task loading. The block that decides task.CostoStandardModificabile currently sits inside the enclosing block that appears to iterate over the task's child nodes. So it is evaluated after every child element, not once per task. When it runs early, RecordP22_Lavorazione_Morfo.Codice may still be 0 because that element has not been read yet. The else branch then sets Output1 and Output2 to 0. If Output1 or Output2 appear before the Morfo data in the XML, their already-parsed values are wiped and never restored. The outcome depends on element order. If the task has no child nodes at all, the decision is never made.

I'll move the block out of that loop so it runs once, right before record.ciclo.Add(task), after all fields are populated. The condition is unchanged: RecordP22_Lavorazione_Value.Codice equals 0, Morfo's Codice is greater than 0, and Morfo's UM.Codice is non-empty after trimming. The else branch still resets the outputs.

There are edge cases. The condition dereferences RecordP22_Lavorazione_Morfo.UM.Codice. Running it once with no child nodes means those objects must already be initialised when the task is created, which I should check. Empty or malformed text still throws inside Convert.ToDouble and gets swallowed, leaving defaults, as before. With nfi passed, a group separator in the text is read by nfi's rules rather than the current culture's. Since the Replace already maps "." to nfi's decimal separator, input that uses "." as a thousands separator would still be misread. That is unchanged and outside this fix.

A test should load a sample XML with fractional values like "1.5" while the current culture uses a different decimal separator than nfi. It should assert each listed field gets the exact value. A second test should place Output1/Output2 before the Morfo elements in a task that qualifies as modifiable. It should assert the outputs keep their values and CostoStandardModificabile is true. A non-qualifying task should still end with both outputs at 0.